Light sources placed in a level are not being built: the factory that levels call to create a light source returns nothing, so scenes such as GameLevelStartScene.elevel load without their lights. The particle dot texture also fades its colour to black towards the rim rather than only its alpha, which makes particle edges look dark. Level lights should load with the colour, intensity, range and modifiers the level specifies. Particles should fade cleanly. The tests should check this reliably, not depend on fragile details.

Both CreateLightSourceScene overloads return default today, so every light a level asks for comes back empty. I'll have them construct a LightSourceScene from their arguments. The colour floats are cast to bytes and fovType and style to ints, and the range and intensity modifiers are passed through in the longer overload. In GetDot the colour channels are set to the falloff value along with alpha, which darkens the rim. I'll keep the colour white and let only alpha fall from the middle to zero at the rim, and update the summary comment to match.

The light test has to follow real level data now that lights exist. Asserting exactly seven LightSourceScene children ties the test to a count it does not need, so I'll drop it. It already selects lights by name. I'll point the steady light at obj133382117 and pin its values: intensity 2.250001, position equal to WorldPosition, and range 464 times WorldScale.X. The pulsing light's bounds around 0.4416 stay as they are.

The particle test currently holds on to Particles[0], runs ten more frames, and expects it to have faded and moved. The oldest particle is the one most likely to hit its lifetime in that window, which makes the check shaky. I'll follow the newest particle instead. First I check it spawned within 20 of (300, 200), then run five frames. Then I assert it is still in Particles, that its alpha dropped, and that its X is past 310, which shows a clear rightward drift. The StopShoot part, which runs out the remaining lifetime, stays the same.